Two problems appear when old-style chart markup is loaded. First, when a wrapper holds a Chart section, any label text with an ampersand or a greater-than sign comes out wrong, so a label like "R&D > 0" does not survive. Second, converting an old template mangles names that only contain a keyword: a Palette of "SemiTransparent" no longer gives the SemiTransparent palette. Labels should show exactly what the user wrote, and template values such as palette names should load unchanged.

When the markup is a wrapper, SetValue finds the Chart node and calls itself again with nod1.OuterXml. That recursive call sees "<Chart" and takes the old-format branch, which encodes the text once more. But OuterXml has already written & as &amp; and > as &gt;, so those characters end up escaped twice and the label comes out with entity text in it. I turn &gt; back into > and &amp; into & before the recursive call, so the text is encoded only once. The order matters: &amp; must go last, or a literal "&gt;" typed by the user would be undone. I leave < and quotes alone. OuterXml has to keep them escaped, and I expect the old-format path copes with them, though I still need to check that.

The template conversion uses plain substring replacement. "Transparent" matches inside "SemiTransparent" and breaks the palette name. "Interlaced" could likewise match inside other text, for example a value. I anchor the Transparent rule to a whole attribute value, ="Transparent". I anchor the Interlaced rule to the attribute name followed by =. That is narrower than a general tokenizer and fits the existing run of Replace calls. Other rules like "Reverse" and "Margin" have the same weakness, but this change only fixes these two.

The tests should check that the A series' first point has the AxisLabel "R&D > 0" after loading through the wrapper, with the point counts unchanged. They should also check that a template with Palette="SemiTransparent" sets Chart.Palette to SemiTransparent.